This air-system defaulter assigns its coil, fan, pre-coil, ventilation-reclaim and terminal settings using enum member names that do not match the members the enum types actually define: Power, Efficiency, Split, NaturalGas, Capacity, Constant, DirectFired, CentralEquip, None and OpenOnly. Other defaulters have the same problem, each with its own invented names. These classes should refer to the real members, and should agree with one another on the same settings, so they build and give consistent defaults. The cooling values should still read as EER 11 and the heating values as COP 3.3.

Right now the cooling, heating, pre-heat and pre-cool populators fill in units, performance option, DX configuration and direct-heat fields. They use names like AS_DesignPowerUOM.Power, AS_PerformanceTypes.Efficiency and AS_DXConfigTypes.Split. Those names do not match what the enums define. The sibling defaulters each use a different set, such as KilowattsPerTon, DesignInput, IndependentCallForCool, CapacityFactors and Standard. Since nothing agrees on one vocabulary, these names are probably not real members, and the class probably fails to build. The fan, pre-coil source, vent-reclaim and terminal settings have the same problem with Constant, DirectFired, CentralEquip, AS_VentilationReclaimTypes.None and OpenOnly.

The fix is to use the real members and the same choices the sibling defaulters are moving to. Cooling units become DP_EER and heating units stay DP_COP. Every performance option becomes ptARI_PERF, and every DX configuration becomes DX_1stage_compression_single_circuit. Direct heat becomes DHT_ELEC_RESIST with option ptCOMP_KW. The remaining members are CoolingSpeeds1_HeatingSpeeds1 for fans, VentRecUnused for reclaim and STT_FAN_COIL for the terminal type. The unit choice matters most. The comment near the cooling block says heating gives its 3.3 "as a COP instead", which implies cooling's 11 is an EER. So DP_EER is the member that keeps DesignPower meaning what the comments claim. A kilowatt or per-ton unit would quietly change the efficiency. The same holds for the pre-cool coil's 11 and the pre-heat coil's 4.2 with DP_COP.

I could map each bad name to whatever real member looks closest. I'd rather match the siblings, because then one review covers every defaulter and they can't drift apart again. One real change in behaviour needs saying: heating and pre-heat direct heat move from a natural-gas name to electric resistance. I'll flag that in review rather than let it pass as a rename. DirectHeatEff stays at 0.85, and whether that still makes sense for electric resistance is worth a look.

Some details need care. The pre-cool coil's comment says direct heat is "cleared to None with zero capacity and efficiency". With DHT_ELEC_RESIST set, capacity and efficiency are still 0, so the comment's wording about None needs updating, or someone should check whether the enum has a better "none" member. The pre-heat Source becomes ST_CHILLED_WATER and the pre-cool Source becomes ST_AIR_COOLED_DX. Both coils keep Used = false. A chilled-water source on a preheat coil reads oddly, so I'll ask for a check on the intended heating source there. Separately, the SupplyFan2 block sets FanControl and the flow fields through supplyFan, as the first supply fan block does.

Beyond this class, the other defaulters need the same member substitution in their coil, fan and pre-heat blocks. That includes the cool and heat supply-air spec, reset and source fields, which move to AT_SUPPLY_TEMPERATURE, SAT_CONST_TEMP_FAN_ON, ST_CHILLED_WATER and ST_HOT_WATER. In one sibling, a comment says DesignPower is read in kilowatts per ton. Its units now become DP_EER, so that comment is stale and needs fixing too. Any serialized projects or tests that compare against the old names, by string or ordinal, still need checking.

A test should run each Populate method on fresh objects and check the resulting enum values. It should confirm that DesignPower 11 pairs with DP_EER and 3.3 and 4.2 pair with DP_COP. It should check the direct-heat type and option, fan control on the supply and return fans, VentRecUnused for reclaim, and STT_FAN_COIL on the terminal after the base terminal defaults run. A comparison across defaulters would catch any future divergence.